The directory-loading service still relies on the old external metadata library and on its cryptic `ENIG_*` tag keys (volume serial, directory hash, title, extension) to look up cached metadata in the photo database. The project is dropping that dependency and moving to readable, self-describing tag names shared by every service. Cached-metadata lookups for a folder and for single images must keep working under the new names. Stored records must still be found again, so unchanged files are not needlessly re-read.

When this service loads a folder, it fetches earlier metadata through `MainClass.DBService.GetMetadata`. It passes a WHERE clause built from the `AppInfo.TagKey` values `ENIG_HDD_SN` and `ENIG_HASH_PATH_DIR`. For single images it also uses `ENIG_TITLE` and `ENIG_EXTENSION`, comparing the file name without extension and the extension, with single quotes doubled. The file also imports `MetadataGroup`, which is the library being phased out. The other services now write and read the same information as `DirectoryHash`, `VolumeSerialNumber`, `FileName` and `FileExtension`. If this file kept the old keys, it would stop compiling, or worse, it would query columns nobody writes any more. That would silently turn every load into a full re-read.

So I rename the four keys in both queries and drop the `MetadataGroup` import. I keep the query structure exactly as it is: the same column/value pairs, the same `volumeSN.ToString()`, the same hash quoting and the same `Replace( "'" , "''" )` escaping. The point is to stay aligned with the writer side, which sets `FileName` from `Path.GetFileNameWithoutExtension` and `FileExtension` from `Path.GetExtension`. Building a different filter, for example on full path, would diverge from how the other service keys its cache by title plus extension.

The column names probably come from the enum member names. If so, a database created with the old `ENIG_*` columns will no longer match, and how existing databases are migrated or rebuilt still needs a look. Any remaining `MetadataGroup` or `ENIG_*` references elsewhere also need checking. A test should store a record through the writer, then reload the same folder and the same single file. It should assert that the old metadata is found by volume serial, directory hash, name and extension, including a file name that contains an apostrophe.